In UserController, SortRanking takes a parameter named index that is really a ranking type. It selects the list in ranking and drives the special cases for types 3 and 4. The misleading name makes the method hard to read and invites misuse. The parameter should say what it means, with behaviour unchanged.

SortRanking receives an int called index. The method uses it to pick a list from ranking, and it replaces that list when a non-empty list is passed in. It then searches the result for the current user. For every value except 3 it overwrites that entry's Money with UserData.Current.Money. When the value is 4 and the user is missing, it builds a new pRanking from the current user. So the number is a ranking category, not a position. Calling it index hides that the checks against 3 and 4 are category rules.

I'll rename the parameter to rankingType everywhere inside the method. This is purely a rename, so the lookup, the assignment, and the 3 and 4 conditions stay exactly as they are. Introducing an enum would read better. It would also reach into callers and the ranking storage, which is probably a bigger change than this needs. Call sites pass the value by position, so they shouldn't need edits, but I still need to check them. Existing behaviour for types 3 and 4 should be covered by tests.